Several test classes, including the guide tests, repeat the same four-line setup. It releases the static data, inits it from the served data, creates a fresh UI handler and installs it as the singleton. The main page tests already hold a similar routine, but it reads the data file from disk in its own way. The tests should share one setup that loads the served static data the same way everywhere.

In the guide tests, both the first-stage/equipment guide test and the opening-battle story test start by calling StaticDatar.Release, initialising StaticDatar.G from DataStaticTests.ServedData(), newing a UIHandler and assigning it to Single<UIHandler>.Instance. The chat, union and cultivate tests copy the same block. MainPageTests already has a private static LoadStaticData doing the same steps, except it inits from the first StaticData_* file under BattleTests.ServerData()'s data folder. That is a second way of locating the served data, which can drift from ServedData.

Rather than add a new helper elsewhere, I make MainPageTests.LoadStaticData internal, switch its init to DataStaticTests.ServedData(), and have each copy call it and keep the returned handler as ui. The rest of each test stays as it is, including the guide test's swap of Single<GuideCenter>.Instance. Each call still releases and reloads fresh and installs a new handler, so tests don't lean on each other's state. The existing tests pinning guide and story behaviour should pass unchanged, and that shows the shared setup is equivalent.